The 2010-04-01 Forskrivning data model types, such as Pakningsinfo and Legemiddelblanding, now live under a DEPRECATED namespace. The prescription-amount rule interface in FM.Common.Utilities still refers to them by the old path, so it no longer compiles. It should reference the relocated types so the build works again.

The interface in FM.Common.Utilities declares two EvaluateRules overloads. The package-based one takes an IList of DataModel.Forskrivning.V2010_04_01.Pakningsinfo. Those 2010-04-01 types are being moved under DataModel.Forskrivning.DEPRECATED.V2010_04_01, so this fully qualified reference breaks. I only need to rewrite the qualified type name to the new path. I'm keeping the fully qualified form to match how the neighbouring utility interfaces already spell it (CalculateLastUntil, CalculateTotalPrescribed, CalculateAmountToPrescribe). Adding a using alias would hide the deprecation at the call site.

The signature otherwise stays the same: same parameters, same order, same nullable PrescriptionAmountRuleType return. The quantity-based overload is untouched. Every implementer of this interface still needs a look, along with any callers that build Pakningsinfo lists, because they have to name the same relocated type or they'll fail to implement or call the overload. A compile across the solution is the main check. Any existing rule-evaluation tests should keep passing unchanged, since behaviour shouldn't move.